This file still compares text with the old Text_EqualsTo string extension, while the shared helper the project now wants is IsEqualTo. The name lookups here need to go through the same comparison as everywhere else, so that matching behaves consistently and the file builds against the current helper.

The file does three lookups. The first finds a control whose Text, trimmed, matches a name. The other two search StringAndObject lists by Name, trimmed and passed through NoTemplate, against PName or GV. All three use Text_EqualsTo. The need is consistency: the string comparison extension now goes by IsEqualTo, and these call sites must follow it. I swap only the method name. Trim, NoTemplate and the write-back of T into Lst stay as they are.

I still need to check that IsEqualTo compares the same way Text_EqualsTo did, on case and on null, or these matches could quietly change. A test should pin that down with mixed case and with surrounding whitespace on the control text and on the option names. Elsewhere, a tools file qualifies CurrenctUserData with its full path. That is a related cleanup, not a change to this file's logic.